Getting a bean list from a manager means always passing the sort field, the order, and the filter name and value arrays, even when a caller wants an unfiltered or default-ordered list. Callers should be able to leave out arguments they don't need.

Both getListFromCollection overloads require every argument today. The string version wraps its single sort field and order into one-element arrays and calls the array version. Callers that only want a list sorted one way, or everything with no filter, still have to pass explicit nulls. I'll make the trailing arguments optional. On the string overload every argument becomes optional, with the order defaulting to OrderType.Asc. On the array overload only sParaName and sParaValue become optional, because its sort arrays are what tell it apart.

Overload resolution still works. A call with no arguments, or one string, can only reach the string version, since the array version needs two arguments. A null first argument paired with an OrderType or an OrderType[] picks the right overload. Still worth checking: the no-argument case hands the array version new string[]{null}, so it must cope with a null sort key, and probably with null filter arrays too. A test should cover the no-argument call and a sort-only call.